The helpers that remember the last FedEx extended-area check and the last counter and carrier rate lookups are not reliable when several requests run at once. One caller can get a result that belongs to a different zip code pair, service/weight or rate/carrier combination. A failed lookup can also leave the remembered key pointing at an old result. Each caller must always get the result for its own inputs, and a remembered entry must always match the value stored with it. The cheap "same as last time" shortcut should keep working.

Three methods share the same pattern: the extended-area check, GetUltimasTarifasMostradorPaquetesByIdCatServAndPeso and GetUltimasTarifasPPByIdTMPAndIdProv. Each keeps a one-entry cache in public static fields. It compares the incoming key with the stored key and returns the stored value on a match. On a miss, it first writes the new key fields, then calls the web service or controller, then writes the value field. There is no synchronization.

That ordering is the core problem. Between writing the key and writing the value, the fields describe a key paired with the previous key's value. A second thread arriving with the same inputs sees a match and returns that stale value. For example, a FedEx extended-area answer for one zip pair can be handed out for another. Even without that window, the key is spread across two fields and read and written separately. One thread can therefore see a mix of two writers' keys. The same ordering hurts on failure too. If WSFedExRate.IsExtendedArea or the controller call throws, the key has already been updated but the value has not. Every later call with those inputs then gets the old value.

I'll add a single private static lock object and treat each cache as a unit. The key check and the return of the cached value happen under the lock. The expensive call runs outside it, and its result goes into a local. Then, under the lock again, I write both key fields and the value together and return the local. A failed call now leaves the cache untouched, because nothing is written until a result exists.

I could hold the lock across the whole method, but that would put every caller behind a remote FedEx request or a database query. The cache only saves time on a repeat hit, so serializing all misses would cost more than it saves. I could also swap the one-entry cache for a concurrent dictionary or per-thread storage. That changes memory and behaviour more than needed; I only want the existing "last lookup" shortcut to be correct. One lock object shared by all three caches is enough. The critical sections are a few field reads and writes, so contention is negligible.

Some consequences are accepted. Two threads that miss on the same key at the same time will both call the service, and the last one to finish decides what stays cached. Both callers still get their own correct result, because each returns its local rather than re-reading the static field. The fields remain public static. Any other code that reads or assigns them directly bypasses the lock, so I still need to search the project for such uses. The early return for the non-FedEx case runs before any cache access and needs no change.

Tests should run the three methods concurrently with alternating distinct keys and assert that each call returns the value for its own inputs. A fake or stubbed service that is slow and key-dependent would expose the old interleaving. Another test should make the underlying call throw once. A following call with a different key that previously succeeded must still return its own value, and retrying the failed key must call the service again rather than return a cached entry. A plain repeat of the same key must still hit the cache without a second service call.